In the dissolve system's OnUpdate, the native array of entities pulled from the query is named just "array". That tells a reader nothing about what it holds, and it makes the loop body harder to scan where entities are looked up and passed to ServerDataProcessor.ActionDissolveEffect. Give the local a descriptive name, and leave behaviour exactly as it is.

OnUpdate copies the query's entities into a NativeArray with Allocator.TempJob and loops over them. For each one it reads DissolveComponent. If isActive is set, it reads the shared RenderMesh material's "_DissLevel" and calls ServerDataProcessor.ActionDissolveEffect once the level is past 0.99 or below 0.01, depending on dissolveDirection. After the loop it disposes the array. The only problem is readability: the generic name "array" hides that every index lookup is an Entity. Renaming it to "entities" fixes that, and it matches the element type returned by ToEntityArray.

This is a pure rename of a method-local variable. Every use has to change together: the Length bound, the GetComponentData and GetSharedComponentData lookups, the ActionDissolveEffect argument, and the Dispose call. Missing one would fail to compile, not change behaviour. Nothing outside the method can see the local, so no other file is affected. The allocator, the disposal point, the thresholds and the material handling all stay as they are. No new test is needed beyond the project still building and the dissolve effect behaving the same.